The open_app_window test tool still advertises an "mv_item_settings" kind, together with an "expand" option that only applies to it, as a way to open the settings window of a fresh MV lyrics item. That window should no longer be offered through this tool. Agents reading the schema should not be steered toward it. The tool description's list of kinds is also out of step with the accepted values: statistics, sync_monitor, metronome, sfx_pad and obs_guide are accepted but not listed. The description and schema should match exactly what the tool supports.

Today the open_app_window entry built in McpTools has a description that lists kinds as credits|debug|setting|quick_panel|world|channel_strip|lyrics|mv_item_settings|player. It then explains mv_item_settings as a fresh MV lyrics item's settings window whose changes are discarded, with expand=true also opening the effect and font selection windows. The kind enum carries "mv_item_settings", and there is a boolean "expand" property described only in terms of it. The same enum also accepts statistics, sync_monitor, metronome, sfx_pad and obs_guide, but the pipe-separated list in the description stops at player. A client reading only the prose therefore misses five valid kinds and is offered one that should go.

I want to drop mv_item_settings everywhere the schema mentions it: the enum entry, the sentence explaining it, and the expand property, since expand has no other user in its description. I considered keeping expand and rewording it for some other kind, but nothing else in the schema suggests a use for it. A dangling optional flag would only mislead. While editing the description I will rewrite its kind list so it matches the enum exactly, ending with player|statistics|sync_monitor|metronome|sfx_pad|obs_guide. The per-kind notes for player, world, channel_strip, statistics and lyrics stay as they are. The other properties (step, target, peerName, staging, tab, edit) are untouched.

This only edits the advertised schema. The tool's dispatch code that still handles an "mv_item_settings" kind or reads "expand" needs a look. If that branch stays, the tool would quietly accept something it no longer advertises, so I'll check how an unknown kind is reported and decide whether the branch should also go. A test should assert that the tool list for open_app_window no longer contains mv_item_settings or expand. It should also check that every enum value appears in the description's kind list, so the two can't drift apart again.